When a rectangle record is both filled and stroked, the outline is drawn around the rectangle left over after the fill step's inset, not around the record's own bounds. Stroked rectangles therefore come out shifted or shrunk. The outline should follow the record's bounds whether or not a fill happened.

The handler reads the ElementInfo, converts its Bounds to a device RectangleF in y, and then reuses y for the rest of the work. A comment in the stroke section says y may already have been inset by the fill step, so the stroke inherits that inset whenever a fill ran first. The stroke is drawn only when StrokePen() is non-null. The outline should track the record's geometry, so the inset should apply to the fill alone.

The smallest fix is to copy the converted rectangle into a separate variable right after the conversion and restore y from it just before the stroke rectangles are built. I'd rather not rework the fill code to stop changing y, since I don't know what else between those points reads the inset value. The clip-path branch returns before any of this runs, so it is unaffected. A test should draw a rectangle with both fill and pen and check that the outline sits on the original bounds, and that a stroke-only rectangle renders as it does now.